In the logic manager edit dialog, pressing OK does nothing today, so the user can only leave by cancelling. OK should close the dialog as accepted, but only when the edited logic is valid and differs from the device's. The caller can then write it.

The LogicManagerEditView window has little code-behind beyond its constructor. The OK button has no click handling there, so nothing sets DialogResult and the dialog never reports acceptance. Cancel is probably already covered by IsCancel on the button. Other views are getting the same treatment, with click handlers in code-behind that ask the view model first (SaveValuesStatusView with CanCloseByOk, ConnectionPanelView with CanConnect), so I follow that pattern here rather than wiring something else.

The handler casts DataContext to LogicManagerEditPanelViewModel. If the cast fails, or if CanWriteValue returns false, the dialog stays open. Otherwise it sets DialogResult to true, which closes a modal window. The write stays with the caller, so I should check that the code opening this dialog acts on a true result. The XAML also still needs a look to confirm the OK button is wired to _okButton_Click. A test should check three things: OK with invalid or unchanged logic leaves the dialog open, OK with valid, changed logic returns true, and Cancel returns false.